Clearing the first quest for the first time opens the wrong next quest. Its follower, 草原の奥, has id 100021, but the server opens and reports a record under 100012. The player therefore never gets a playable record for the stage the field actually shows next. The first clear should open 100021, and its record should appear in the battle result.

Today the battle rules test expects two things. A lost battle leaves no clear info for 100012, and the first clear puts a record for 100012, with no plays and no clears, into the result's area_info.quest_info. That 100012 is the server's idea of "the next quest", and it probably comes from a wrong rule or table for how quests follow one another. The client's data and the field list treat 草原の奥 as 100021. I should find where the follower is chosen, and take it from the quest data rather than from arithmetic on the id.

The battle rules test should pin down both ends using 100021. The loss must still open nothing, so GetQuestClearInfo(100021, 0) stays null. The first clear must list 100021 with zero plays and zero clears. Beyond this file, the field guide flow needs a check as well. After the first clear, the newly opened quest sits at the top of the stages, above the first quest, which the guide already starts from the second row. Starting that top row should then record one play of 100021. This proves the opened record is one the client can really launch.